Several lookahead scan methods in the SQL parser have names that do not match what they recognise. One called "unary operator" actually scans the comparison-operator forms. One called "comparison operator" scans NOT followed by a LIKE-family keyword. Others have names like "operator or list" or "token 41 to 44". This makes the grammar hard to follow and easy to break when editing. The methods should be named for what they match, with parsing behaviour left exactly as it is.

In this file, ScanOperatorOrList is the repeated element that ScanExpressionList loops over. Its doc comment speaks of an operator (the double-440-before-single-440 rule) and the parenthesized form, and it is called after a leading ScanColumnList. So ScanOperatorThenColumnList probably describes it better. I also need to update its call in ScanExpressionList and the comment there about the loop exiting only through the break. ScanPrimaryAlt and the doc comment on ScanSelectItemAlt refer to ScanOperatorOperand. That method tries NOT plus a LIKE keyword, then the LIKE keyword alone, then requires an expression list, so it becomes ScanLikeCondition. The call near line 1101 uses ScanUnaryOperator, which becomes ScanComparisonOperator.

The tricky part is that ScanComparisonOperator already exists with a different meaning. It is the token-47 NOT-LIKE scan, which becomes ScanNotLikeOperator, so the names effectively rotate. I have to rename the old ScanComparisonOperator before reusing its name, or a stale call would quietly bind to the wrong rule and still compile. Every ScanUnaryOperator call site in the other parser files, and the jj_2_* wrappers, need the same care. A wholesale text substitution is therefore dangerous, and I'll rename symbol by symbol. Nothing about the grammar should change: no reordering of alternatives and no change to jj_scanpos handling. A test should parse a corpus that covers LIKE and NOT LIKE, the comparison operators built from tokens 449, 450 and 451, and parenthesized expression lists, and confirm the results match those from before the rename.